The reading settings wizard has two problems. Opened for someone with no stored settings, it fails when it fills the book list, so no books show and nothing can be saved. Separately, the help-mode selection event reports every available aid instead of the ticked ones, so listeners cannot tell what was chosen. Both need fixing.

In the wizard controller, both book tabs read `settings.BookOptions` and `settings.WebBookOptions` directly, both to preselect books and to label the clear button. When no settings are stored, `settings` is null and the setup coroutine probably dies with a null reference. I'll use `settings?.` on both tabs. `SetBooks` then gets a null preselection and the clear label gets zero through the existing `?? 0`. I still need to check that `SetBooks` accepts null. In `GuiWizHelpModes`, the change handler calls `OnSelectionChanged` with `GetAvailableHelp()`, and a comment explains that. I'll pass `GetToggledHelp()` instead and drop the comment. `GetToggledHelp` reads `helpToggles`, which may be empty before `Start` has run, so I'll call `Start()` first. That assumes `Start` can safely run more than once, which I need to confirm.

For tests, one case opens the wizard with null, selects `books[0]`, completes it, and checks that `BookOptions` equals {1}. In the existing sign-language case, a listener captures the event payload, and the test sorts it and asserts it holds exactly Word and SignLanguage, because the order follows the dictionary.